In the TMEM configurator, the graphics drawn for a statistics zone (the two side outlines, the end caps that close them, the zone label and the leader line to the zone's table) are tagged with the same generic line types that ordinary drawing uses. The renderer therefore cannot tell the statistics overlay apart from other 2D lines and strings, so it cannot show, hide or style it as one group. All graphics drawn for a statistics zone should be recognisable as statistics display. The zone's geometry, colours, widths and label placement should not change.

Today the routine that draws a statistics zone builds two parallel polylines from `VectorCalc.getParallel`, offset by `w * 1.05` on each side. It adds them through `Line2D.AddLine2D` with `LineTypes.Single` and `ArrowLineTypes.NoArrow`, then closes the outline with two 1.5-wide end caps joining `p_unten[0]`/`p_oben[0]` and `p_unten[iMax]`/`p_oben[iMax]`. It places the label `nH` at a fixed screen-pixel offset from the first node, stacked by `yDisplacement`, as a `String2D` of type `Single`. When the table is visible, it adds a DarkGray leader line of type `LineTypes.Dash`. Everything then goes to `RenderControl.UpdateLines`. Because the items carry only `Single` or `Dash`, nothing downstream can pick out "these belong to the statistics overlay".

My plan is to tag every one of these items with the new `LineTypes.StatisticsDisplay`: the side lines, both end caps, the label string and the leader line. I considered keeping `Single`/`Dash` and marking the items some other way, such as a separate list or a flag on the zone. But the type is already what the line and string objects carry into `UpdateLines`, so one dedicated member is the smallest change that lets the renderer group them. While touching the same constructor calls, I am also moving the arrow argument to `ArrowLineTypes.NoArrows`, which is the name these calls should use. Any other callers still passing `NoArrow` probably need the same update, and I will search for them.

The leader line needs care. It was drawn as `Dash`, and the comment describes it as dashed. Once it carries the statistics type, its dash pattern depends on how that type is rendered, so I need to check that the leader still looks dashed. Colour DarkGray and `Width = 1` are set explicitly and stay. The end caps keep width 1.5 and the side lines width 1. The label keeps its offset and font size 8. The leader is still only added inside the table-visibility check.

The proxy code that calls `Util.getVector` is being switched to the fully qualified `SmartFrame.Generic.Interfaces.DX3D.Util.getVector`, with the z value passed positionally as `0.0` instead of using the named `unit:` argument. Probably a second `Util` now causes ambiguity there, so that goes along with this change. A test should draw a zone with the table visible and with it hidden. It should assert that every line and string produced carries the statistics type, that the leader line appears only in the visible case, and that the end-cap endpoints and label position are unchanged.